Opening a memorized report (the ActiveReport data source) in the advanced filter view does not show the report's own table. Instead, the view gets a table built by the controller. It should use the table the report already carries, as bulk item maintenance does, so the user filters the right data.

After calling AdvFilter.Init, the view manager picks a table. Only when _context.DataSource is ItemMaintenanceBulk does it take _context.rrtable. Every other source, ActiveReport included, goes through _controller.Build(_context.DataSource). A memorized report already arrives with its table populated in the context, so rebuilding it through the controller probably either fails for that kind or drops the report's saved columns and rows. The smallest fix is to widen the existing condition so ActiveReport also reads _context.rrtable, and to update the comment to match. I prefer this to teaching Build about ActiveReport, because the controller has no stored report to draw on.

One edge case: if a caller sets ActiveReport but leaves rrtable null, tbl ends up null. The callers that open memorized reports still need a look to confirm they fill rrtable first. A test should open an ActiveReport context that carries a known table and check that this exact table is used and Build is not called. It should also check that other sources still go through Build.